The Search method in the editor control tracks its matches in two booleans that are simply called result and result2. From those names a reader cannot tell which one records "did anything match at all" and which records "did the entity just checked match". The comment beside the not-found warning is just as hard to follow. I want the two variables named for what they mean, in the bln prefix style the method already uses, with the comment updated to match. Search results, selection and the not-found warning must behave exactly as they do now.

In Search, result starts false and is set to true whenever a shape or partition matches. result2 is reset to false for each candidate entity. It then takes the return value of SearchStatus, called with the entity's Name property, its type code, its type, the filter type and the entity itself. When result2 is true, the entity is marked selected and added to m_arlstListOfSelectedEntities. SetContext is called on the partition path, and the comment on the shape path says it is called there too. After both loops, the condition !result && !result decides whether HandleInfo raises the SEARCH_STRING_NOT_FOUND warning.

The trouble is only the naming. result is really "any match so far" and result2 is really "this entity matches". That difference matters when reading the final condition. The comment there already has to explain that both operands test result and result2 is never checked. Names that say what each flag holds make that explanation direct. I'll use blnAnyMatch and blnIsMatch to follow the existing blnIsFound and strSearchByEntityType prefix style.

The code suggests some tidier options. I could drop the per-entity flag and test the SearchStatus call directly in the if, or collapse the doubled operand in the final check. I'm keeping this to a rename so the change is plainly free of behaviour changes and easy to review. The final condition gets the same substitution on both operands, so its meaning is unchanged. Any rewrite of that expression can be its own change.

Both are locals of Search, so nothing outside the method refers to them. I still need to confirm every occurrence inside the method is renamed. That means the declarations, both resets, both assignments from SearchStatus, both if checks, both sets to true, and the final condition. The comment above the not-found check must use the new names too, or it would point at variables that no longer exist. blnIsFound and strMethodName stay as they are. The odd spacing in the declaration and in the partition-path assignment carries over and doesn't matter.

A test should pin down that behaviour is identical. A search matching only a shape should select that shape, add it to the selected list, and raise no warning. The same should hold for a search matching only a partition. A search matching several entities should select all of them. A search matching nothing, or filtered to an entity type with no matches, should raise the SEARCH_STRING_NOT_FOUND warning once.